When an export runs several versions, the editor's view doesn't update to show how many versions are being exported. When the export finishes or fails, it also doesn't refresh the list of exported files. Bindings to those values go stale, so the UI shows out-of-date counts and paths. They should update whenever an export starts or ends.

EditorModel sets ExportingVersions to the count of versions at the start of the multi-version export and back to 0 when it ends. It then raises change notifications for ExportProgress, ExportedPath and ExportNote, but never for ExportingVersions or ExportedPaths. Anything bound to those two properties keeps whatever it first read. The second path, which resets ExportProgress to null, has the same gap for ExportedPaths. The cause is simply missing Notify calls next to the assignments. I'm adding explicit Notify(nameof(...)) calls rather than turning the properties into setters that notify on their own. That matches how the neighbouring properties are handled, and it keeps the notifications together in the same finally-style blocks.

Raising ExportingVersions right after it is set, before PrepareSoundAsync awaits, lets the UI show the count during sound preparation. In the cleanup I raise ExportedPaths next to ExportedPath, so a failed or cancelled run also refreshes both. I should check whether any other place assigns ExportingVersions or the exported paths without notifying. A test should subscribe to PropertyChanged and check that ExportingVersions is raised when an export starts and again when it ends, and that ExportedPaths is raised at the end in both export paths.